The stage 7 test stops right after Item18 is presented at line 482. That leaves the later trial branch untested. This covers answering, the gauge changes from the mask and from opening the file, presenting a character, and the retry after a wrong presentation near line 680. The test should walk that branch so regressions there are caught.

Right now the Stg7Tests scenario resumes at 469 and presents Item18, leading to 513. Then it jumps straight to ResumeAt (184) for an earlier segment. Everything past 513 is never exercised. I want to continue the walk-through. That means answering "2" at 529, tapping through to 588, then tapping Mask and FileButton. After each of those two taps I check the PowerGauge fill, 0.6 and then 0.4 to three decimals, so the gauge cost of those actions is pinned. After that I present Chara9icon(Clone) from the PersonTab and end the talk at 617.

For the 680 checkpoint I cover both outcomes. A wrong item, Item1, ends the talk and loops back through 691. Resuming and presenting Chara10 instead should reach 818. I reuse the existing Answer, Present, EndTalk and ResumeAt helpers alongside raw taps, to stay consistent with the rest of the file. The Stg4 tests get similar gauge and presentation checks alongside this.